Mini-game rewards build their coin, energy and skill entries from an enum nested inside the reward log changer. Reward type IDs should come from one shared reward type definition used across the codebase, so every reward source agrees on what each integer means.

Right now the mini-game reward code casts `RewardLogChanger.rewardLogChanger.ResourceType.Coin`, `.Energy` and `.Skill` to int and passes those into `RewardData`. Other reward call sites use different enums for the same kind of integer. `DressUpButtonUI` uses a fully qualified `RewardType`, the decoration controller uses `ItemTypes.EXPERIENCE`, and the visit-item code uses `eCurrency.Coin`. With this many sources it is easy for one enum's values to drift from what the reward manager expects. I'm switching these three entries to the shared `RewardType`, and its `Coin`, `Energy` and `Skill` members are what I need. The other call sites are moving to `RewardType` and `CurrencyTypes` too.

Whether the integer values match the old `ResourceType` ones still needs checking. If they don't match, mini-game payouts would quietly land in the wrong category. The skill entry still takes its id from `SkillManager`, and the optional drop slot is unchanged. A test should finish a mini-game and confirm that coin, energy and skill rewards arrive with the expected type ids and amounts.